The Halcon image-conversion code carries misleading names. The line-scan converter keeps its inner converter in a field spelled `m_imgDataConveter`. Some out-variables hold the image type string returned by `GetImagePointer1`, yet they are named `sss`, `key` and `keyLast`. The grab-completed handler calls its converter `dataInfos`. These names make the code harder to read and to search. Rename them to describe what they hold, with no change in behaviour.

`LineScanCameraImageData2HImage` creates a `CameraImageData2HImage` in its constructor and stores it in `m_imgDataConveter`. `Transform` hands off to it on both branches. When it concatenates, it first runs `ConcatLastData`. The field name is misspelled, so a search for "Converter" misses it. `GetImagePointer1` returns the pixel type through its first out parameter. Here that value is bound to `sss`, `key` and `keyLast`, which suggest something else. Elsewhere, `OnGatherersGrabImageCompleted` names a new `Any2HImage` `dataInfos` and also writes the type with its full namespace for no reason. I am renaming these so they say what they hold: `m_imgDataConverter`, `type`, `typeLast` and `converter`. I am also dropping the redundant namespace qualifier.

This is a pure rename. The logic, the overlap handling with `lastImage`, and the width and height outputs do not change. Each `type` variable lives in its own method's scope, so reusing the name does not clash. `typeLast` keeps the two type outputs in the concatenation method apart. The field is private, so any other reference to it must sit in this class. The compiler will flag any I miss. Dropping the namespace in the handler needs a matching `using` or the same namespace, and a build check covers that. No new test is needed. The existing conversion and concatenation tests should still pass, and the output images should not change.